The purchase and shop handlers in GameRunSkill pull a component off a freshly shown UI object using throwaway locals that carry generic names like `gameObject` and `component`. The first of these reads too much like the MonoBehaviour's own `gameObject` and sits right beside `base.gameObject`. Some lines also use a `global::` prefix that is not needed. This makes the confirm-dialog and shop-opening code harder to read and easy to misread when changed. It should be tidied so each handler says plainly what it grabs: the confirmation dialog text or the shop controller. Gameplay behaviour must stay exactly the same.

Today the confirm-purchase paths in GameRunSkill set `GameChargeControler.IsSureBuy = true` and then call `this.gui.ShowSureDialog()`. They store the returned object in a local named `gameObject` and fetch a `DialogText` into a local named `component`. From that they fill in `textlabel.text`, `functionName`, `target` and `DilaTextType`. One path passes `ShowIndex` as the type and the other passes -1. The shop handlers follow the same pattern. Each one is gated on `!GameManager.isGameDialog`, calls `this.gui.ShowShop()`, takes `global::GameRunShopControler` off the result and sets `ShowIndex` to a fixed value from 0 through 4.

What bothers me is the naming. A local called `gameObject` hides the inherited property, and the very next lines assign `component.target = base.gameObject`. Keeping that straight means reading the `base.` qualifier carefully. One slip while editing would point the dialog's callback target at the dialog itself and not at this skill object. `component` says nothing about what it holds, and the `global::` prefix looks like it guards against some name clash. I expect it doesn't, though I'll confirm no other `GameRunShopControler` type is reachable before I drop it.

My plan is to chain `GetComponent` directly onto the call that shows the UI. The locals then get role names: `dialogText` for the confirmation dialog and `shop` for the shop controller. The intermediate GameObject is never used on its own, so keeping it only brings back the shadowing. I could instead rename it to something like `dialogObject`, but that keeps a second variable that does no work. Pulling the five near-identical shop blocks into one helper is tempting. I'll hold off, because each branch has its own surrounding conditions, and this pass is meant to be readability only. The same kind of local renaming is happening in other scripts, such as the weather clouds, the enemy attack code and the bullet handling, so this fits that effort.

The order of steps does not change. A null return from `ShowSureDialog` or `ShowShop` would have thrown before and will throw in the same place now, so there is no new failure mode. Field assignments run in the same order, and `target` still resolves to `base.gameObject`. The `IsSureBuy` flag is still set before the dialog opens. The two dialog paths keep their different `DilaTextType` values: `ShowIndex` in one and -1 in the other.

Nothing outside this class needs to change. To pin the behaviour down, a test or manual check should trigger each confirm dialog and verify four things: the label text, the function name, a target that is the skill's own GameObject, and the expected `DilaTextType`. Then I should open the shop from each of the five entry points, confirm the `ShowIndex` values 0 through 4 arrive correctly, and check that nothing opens while `GameManager.isGameDialog` is true.